When these GarsaRel cmdlets run against the local machine, with no CIM session and no computer name, they only act on the first HostHandle and PhyPortHandle value. Any further values the user passes are silently dropped, so a call naming several ports touches just one. On the local path, every HostHandle/PhyPortHandle pair supplied should be processed, the same way each pair is meant to be handled. When the number of HostHandle values differs from the number of PhyPortHandle values, the cmdlet should stop with a clear error instead of guessing.

Right now `ExecuteLocalCimsession` takes no arguments. It opens a localhost CimSession and enumerates the class in `root\qlgcfc`. It keeps the instance whose HostHandle and PhyPortHandle equal `HostHandle[0]` and `PhyPortHandle[0]`. If none match, the "no object found" terminating error is built from `hostHandle[0]` and `phyPortHandle[0]`. The comment above it says outright that extra elements are ignored. The caller in the else branch (neither session nor host) calls it once. So the bug is structural: index 0 is hard-coded. The same shape repeats in several sibling cmdlets, and each needs the same fix.

I'll give the method an index parameter, a `ushort`. It will use that index both for the match and in the search-criteria string of the error. The caller then loops from 0 up to the count of `hostHandle`. Pushing the loop into the method would be the other option, but it would mix one-session-per-pair handling with the enumeration. Keeping the method per-pair also keeps the error message tied to the exact pair that failed. Enumerating once per pair costs a new localhost session each time, and that is acceptable here.

Before the loop, `hostHandle` and `PhyPortHandle` must be the same length. Otherwise indexing `PhyPortHandle[i]` could run past the end, or leave trailing values unused. I'll throw `Utils.TerminateExceptionInvalidArgumentCount` with the message "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match". I'm assuming that helper exists in Utils; that still needs a look. The file mixes casing (`hostHandle`/`HostHandle`, `phyPortHandle`/`PhyPortHandle`), probably property and backing field. Each file should be checked so the count and indexing refer to the same arrays. A "not found" for any pair still terminates the whole cmdlet, so later pairs are not processed. That is unchanged. The ignored-elements comments must be rewritten in each file.

Tests should cover three cases. With two valid pairs on the local path, both instances are acted on. With mismatched counts, the invalid-argument-count error is raised before any work is done. When the second pair doesn't exist, the not-found message names that second pair's handles, not the first.